The purchase order manager no longer builds cleanly against the rest of the solution. Its import of the global server calls no longer resolves, and its error-listing loops rely on type inference. The result of changing a PO record also cannot be passed where a TransactionStatus is expected, unlike other transaction results. The new forms and helpers need the PO payment, batch due-date and requisition status codes (liquidated, downpayment, to be scheduled, released, cancelled) from one agreed place, not as scattered literals. I want the file to compile, behave as before, and expose these codes.

Today the file imports GlobalServerCalls as a bare namespace. That no longer resolves, probably because the server-call module now lives under the CybeLia root namespace. The fix is to import CybeLia.GlobalServerCalls. I also need to check whether any other file still uses the bare import.

The ToString overrides on the commit result classes each walk Me.Errors with For Each err In Me.Errors, with no type on err. Under the project's current settings that leans on local type inference, or leaves err as Object if inference is off. err.ToString happens to work either way, but the code is fragile and may not compile under strict settings. Errors is typed as POManager.CommitErrorDef(). So I declare err As POManager.CommitErrorDef in every one of these loops, the warning branch and the failure branch alike. Behaviour does not change. The "Unexplained failure" and "Unexpected failure" early returns when Errors is Nothing stay exactly as they are. The Try around the warning loop stays as well.

ChangePORecordResult already has an IsSuccessful read-only property. Code that handles transactions generically works through TELTANORDataStructures.TransactionStatus, so this class should implement that interface. I map the existing IsSuccessful property onto the interface member with an Implements clause rather than adding a second property. That way there is a single source of truth backed by _IsSuccessful. I need to confirm that IsSuccessful is the only member the interface requires. If it has others, this class needs them too, or the build fails.

For the status codes, I could leave each caller comparing against "L", "R", "T" and "C" directly, which is how the new forms would otherwise have to do it. I would rather name them once, next to the record definitions they describe. The payment-side codes go on the class that holds PORECSIZE and SIZE: POP_STATUS_LIQUIDATED ("L") and POP_STATUS_DOWNPAYMENT ("R") are the statuses that skip the batch checks. XDD_TO_BE_SCHEDULED ("T") and XDD_RELEASED ("R") are the X-batch due-date statuses that still allow a change. The cancelled code belongs to POReqHeaderRecord as POR_STATUS_CANCELLED ("C"), because a cancelled purchase order takes no payments.

One edge case worries me. "R" means downpayment in the payment status and released in the batch due-date status. Named constants are the point here: a caller reading a bare "R" cannot tell which field it is testing. The doc comments should make clear which field each constant applies to. I make them Public Const so they can be used in Select Case and compared without an instance. POReqHeaderRecord's rule that _MySocketProxy is set up before first use does not affect a constant.

A test should cast a ChangePORecordResult to TransactionStatus and check that IsSuccessful matches the object's own property, for both success and failure. ToString should still return "Unexpected failure" when Errors is Nothing. It should still list each CommitErrorDef on its own line for a failure, and after " with warning" for a warning. The constants should hold the exact single letters above. A build with the new import should resolve every GlobalServerCalls reference in this file.